Values from the asymmetrically encrypted JSON configuration are looked up differently from other configuration sources. Keys are case-sensitive, and array elements come out in bracket form instead of colon-separated segments, so binding and lookups silently miss them. Keys from this source should resolve the way they do from other configuration sources.

Right now `DecryptConfiguration` collects the flattened values into a plain `Dictionary<string, string>`, which compares keys ordinally and with case sensitivity. The recursive flattening step builds each key from `token.Path` by turning dots into colons. For array items, Json.NET paths look like `Items[0].Name`, so the key becomes `Items[0]:Name`. The configuration system expects `Items:0:Name`, so array binding fails. Lookups such as `Section:key` with a different case also miss.

I'll build the dictionary with `StringComparer.OrdinalIgnoreCase` and rewrite `[` to `:` and drop `]` when forming the key. That gives `Items:0:Name`. The catch is that property names containing dots, brackets or special characters, which Json.NET quotes in paths, still won't map cleanly. I'm leaving that edge as it is. Case-insensitivity means two keys that differ only by case now collide, and `Add` will throw. That is probably acceptable, but a test should check it. Tests should cover nested arrays, arrays of scalars and mixed-case lookups. Separately, I'm tightening the builder extension so that a missing file is only skipped when `optional` is true.